The service mishandles requests that are valid in practice. If an envelope leaves out a field such as RequestUUID, the service throws instead of answering with that field's error code and logging the refusal. A payload without an XML declaration is not parsed properly. A RequestUUID with leading spaces is split into the wrong branch and account. Integration tests that reproduce each case are needed, and the service should be fixed so those tests pass.

The test client's Call helper builds the request element from every entry in Fields and always puts the fixed "<?xml version=\"1.0\"?>" in front of it before encrypting. A test therefore has no way to send a request that is missing an element, and no way to send one without a declaration. Those are exactly the shapes that break the service. The request parser finds the root through the ParentNode's ChildNodes[1], which probably assumes a declaration comes first. The validators call Trim() on fields before checking for null, which throws when the element is absent.

I'll keep the helper's signature compatible with existing callers. A null value in Fields will mean "leave this element out", so the tests can keep building a full request and just null out one key. I chose this over adding a separate list of fields to skip. Declaration becomes an optional parameter whose default is the current string, so every existing test still sends the same bytes. An empty string sends no declaration, and a padded RequestUUID can go into the field value as-is.

On the service side, the root lookup should use DocumentElement directly. The null checks need to come before any Trim. RequestUUID has to be trimmed before it is split into BranchCode and AccountId. The tests should check that a missing RequestUUID returns ErrorCode "06" and logs "F|06" in the validation table. They should also check that both the no-declaration case and the leading-spaces case return StatusFlag "Y".